A trailing conditional bet moves the wrong way. A LAY set to fire when the best lay price falls to 4.4, while tracking the best back at 4.5, drops its own price by a tick as soon as the best back dips to 4.4. It keeps stepping ahead of the market and never fires. A trailing bet should hold still while the price comes toward it, follow only when the price moves away, and fire when the price returns. A LAY should rise with the best back and a BACK should fall with the best lay.

In the `insegui` branch, each pending `bvo` compares the opposite side's best price with `QuotaAvailableRif`. It then shifts `rigaattivazione` and `rigaesecuzione` by the row difference, recomputes `prezzoattivazione` and `prezzoesecuzione` with `getQuotaRiga`, and moves the reference to the current best. There are two bodies. One only lowers the rows, and only when the best price sits on a lower row than the reference. The other only raises them, and only when the best price is on a higher row. On this ladder a higher row is a lower price, which is how the failure played out: the best back going from 4.5 to 4.4 pushed the LAY from 4.0 to 3.95.

The pairing of side to reference is already right. BACK reads `BestAvToLay` and LAY reads `BestAvToBack`, which matches the 4.5 reference a LAY gets at creation. What is wrong is the direction each side is allowed to move. BACK sits in the row-lowering body, so its price rises. LAY sits in the row-raising body, so its price falls. That means each bet chases the market toward its own trigger.

I could flip the sign tests inside each body. It is cleaner to leave both bodies as they are, with their clamping, price recomputation and `eseguitoQUALCOSA`, and swap which side enters which. LAY then takes the row-lowering body, fed by `BestAvToBack`. BACK takes the row-raising body, fed by `BestAvToLay`. The `QuotaAvailableRif` update at the end of each body has to switch source too, or the next pass would measure against the wrong side. The comments need rewording as well, so they describe which side rises and falls and say that the bet fires when the price comes back.

A few edge cases matter here. The `tmpBestAvSFiltro > 0` guard still skips an empty side. A move toward the trigger changes nothing, and that includes the reference. The reference therefore stays at the farthest point the price reached, so a later move away is measured from there. The test should place a LAY at 4.4 with the best back at 4.5 and check that the bet stays at 4.4 with no movement. Taking out the 4.5 back makes the best back 4.4, and the bet must still stay at 4.4. Taking out 4.6 and leaving money offered there lifts the best back one row, and the bet must rise one row to 4.5. It is worth extending the test to confirm the bet fires once the price comes back down.